The wizard's generation path is cluttered with throwaway locals. In the wait-cursor handling, a saved cursor is never read, and other temporaries only hold a value for one use. Tidy this so the code reads plainly, without changing what the wizard does or shows.

Around the call to CWizConfig.Generate, the current code stores Cursor.Current in curCursor and never reads it again. It puts Cursors.WaitCursor into newCursor only to assign it to Cursor.Current, and later does the same with Cursors.Default through defaultCursor. I could put the saved cursor to use by restoring it afterwards. But the code already resets to Cursors.Default on the success path, so I keep that behaviour, assign the stock cursors directly and drop the unused save. I don't want to quietly change behaviour in a cleanup.

The same pattern appears elsewhere in the wizard. SQLNote is set to an empty string and then overwritten, projItem is an `as` cast just before a return, and str4 is a copy of strFullOutputPath. I inline each of them. The `as` cast is probably redundant, but I should confirm that o's static type makes returning it directly legal. There is no new logic to test here. A manual run should still show the wait cursor during generation, the success message, and the default cursor afterwards.